The contract review migration test insists that the Contract content type on the target site has a different ID than on the source. Nothing requires that. The test should check only that the migrated workflow is bound to whatever ID the target actually uses.

Right now the test runs the review page and expects Success. It then reads the ID of the "Contract" content type from the target web's ContentTypes. It asserts that this ID is not equal to contracts.ContentTypes.Single().ContentTypeId. After that it checks that the Contract Review wfconfig contains ContentTypeId set to that target ID, and that the Contracts list has a "Contract Review" workflow association.

The inequality check pins down how the target content type was created, not whether the migration is correct. The target can probably end up with the same ID as the source, and that is still a valid outcome. I considered flipping it to an equality check, but that would only pin the opposite detail. So I am dropping that assertion and keeping the other two, which test what users care about. One trade-off: when the IDs coincide, the wfconfig check can no longer tell a rewritten ID from a copied one. I accept that.